After a successful booster purchase in the "Booster Buy" popup, the test does not check that the pay part of the popup goes away. A regression that leaves "Carriers Button" showing after payment, inviting a second charge, would go unnoticed. The test should assert that the pay part is hidden once payment succeeds.

Today the purchase test sets the pay answer to PaySuccess, presses "Carriers Button" and runs the game. It then checks that the Bomb count matches the quick item's itemCount, presses "Purchase_Complete" and waits for the popup to close. Nothing checks the popup's state between payment and completion. The content probably hides its pay layout (componentCarriers and the related layouts) on success, and the harness maps those layout objects to their buttons. So I can ask the popup, after the payment has been handled, for its Button children. None of them should be named "Carriers Button".

This relies on GetComponentsInChildren skipping inactive objects, the same way the Settings test checks for hidden rows. I place the assertion after the count check and before "Purchase_Complete", because the popup is still open then. Checking after it closes would prove nothing. I also reword the comment so it says the pay part is hidden.